The Bounce effect pushes its node off course. It should lift the node up to 3 units above where the bounce began and return it there when the bounce ends. Instead the node drifts further with every frame and never settles back where it started.

Right now `Update` subtracts a sine offset from the owner's current `Position` on every call. The doc comment admits this: offsets pile up from frame to frame, up to 3 units each. So the node's final resting spot depends on how many frames ran and how long each one was. A node meant to hop in place ends up somewhere else.

The fix is to make the motion absolute rather than incremental. I capture the position once, in an override of `InitializeTarget`, after `base.InitializeTarget(target)` has set `Owner`. Each update then assigns `startPosition` minus the sine offset. Because the value comes from the start point, frame count and step size no longer matter. I'm relying on `Update` receiving progress-like time, which is what the comment says. At a quarter turn, sin is 1, so Y sits 3 above the start. At half, sin is 0, so Y is back at the start.

I'll update the comment to match. A test should put a node at Y 100 and step the bounce by quarters. It should check that Y reaches 97 and then returns to exactly 100.